When a signed-in user's token expires, the app sends them to the connect page with the page they were on as the return page. The connect page itself, though, appears to set up a screen of its own, so its requests can send the user to connect with the connect page as the return page. After signing in again they land on connect instead of where they were. An expired sign-in should only ever go to connect with the real page, such as "log", never a connect address.

The screen component builds a MyScreenData for any signed-in page, with PageUri set from the current navigation address. The connect page renders through the same component but has no Content; it only shows the NotAuthorized part. While the user sits on "connect/log", that screen probably still polls and checks the token. When those requests fail on an expired token, they redirect to connect using "connect/log" as the return page, and the real destination gets buried.

The narrow fix is in the component: when Content is null, mark it Checked and return before any screen is created. A page without content has nothing to refresh, so it needs no screen. I prefer this to filtering "connect/" out of return pages at redirect time. That would hide the symptom while leaving a useless screen that still polls. The early return is placed after the existing handling above it, so that branch keeps running as before. I still need to check that nothing else relies on a screen existing for the connect page.

For the test, the class needs the authorization context returned by AddAuthorization, so I keep it in a field and set an authorized user with the oid and emails claims. The test sets DataSource.API.CheckSeconds to "1" so checks run quickly. It renders ConnectApi with ReturnPage "log", waits for navigation back to /log, and asserts the connect page shows no logout link. Then it renders a real screen, deletes the user info file and expires the token. It waits for a connect address, and finally asserts that every "connect/" entry in the history decodes to exactly "log". Cleanup resets CheckSeconds and disposes the components.